In BigFrameScript, two methods hold the "Manager" GameObject in a local variable named EventManager, which is the same name as the EventManager component type it is then queried for. This is confusing to read and sits oddly beside the codebase's lowerCamelCase locals. Rename these locals clearly, with no change in behaviour.

In two places, BigFrameScript looks up the "Manager" GameObject with GameObject.Find and stores it in a local called EventManager. It then calls GetComponent<EventManager>() on that local. The first place sets the TEXT_EXHIBITION_II_BIG_FRAME event. The second deletes the placed item after SetPictureDic and SetPictureSprite. C# accepts a local that shadows a type name, so this compiles, but a reader can't tell at a glance which "EventManager" is the object and which is the type. It also breaks the lowerCamelCase convention for locals. I'll rename both locals to manager, since the object really is the "Manager" GameObject. The same cleanup is going into CorrectValueScript and a few other files, so the naming stays consistent.

The other option is to use the component directly, for example caching GetComponent<EventManager>(). That would be a wider refactor than a rename, so I'll leave it for now. Each variable is declared inside its own block, so the two renames can't clash. Nothing outside this file reads these locals. No new test is needed beyond checking that the project still compiles and that placing and removing a picture in the big frame behaves as it did before.